The pre-bill printed for a table order comes out on the ticket printer without its content: the ESC/POS output doesn't reliably carry the plates and the amount owed. Waiters hand this to guests before paying, so it has to list the items and total.

`PrintLineKind` already aliases `Rule` to `Separator` as "the other copy's name". But `Spacer`, `Heading` and `Pair` still carry their own values, 11, 12 and 13. Documents built from those kinds, probably including the pre-bill, only render where a renderer has matching cases, as `TicketPdfRenderer` does. The ESC/POS path probably understands `Feed`, `Text` and `Columns` instead, so those lines are likely dropped. I could teach every renderer three more kinds. Making them aliases of `Feed`, `Text` and `Columns`, the way `Rule` already is, gives each meaning one value that all renderers share.

The catch is duplicate case labels. `Heading` now equals `Text`, so the PDF renderer's `Heading` branch, with its centred asterisk styling, has to go. I still need to check whether that renderer also switches on `Feed` or `Columns` next to `Spacer` and `Pair`. Any producer that relied on the heading looking distinct will probably need to set alignment on a plain text line. A test should render the pre-bill through `EscPos.Render` and assert the bytes contain the quantity with the product name and the formatted total.